The SuperLink diagram, the system menu and the printout each sort the project's systems by SuperLink and then outdoor address, and each does it with its own copy of the same sort-and-lookup code. These copies can drift apart, and the diagram's copy finds each system again by matching ids. I want one shared ordering so the diagram always lists every system exactly once, in the same order as the rest of the application.

Today initDiagram builds a list of TSortItem with id set to system.id, value set to superlink and value2 set to ouAddress, then runs TSorter.sort2. For each sorted item it scans CurrentProject.systems for the system with that id, and breaks on the first match. That is quadratic. It also depends on ids being unique: if two systems ever share an id, one would be drawn twice and the other not at all. The system-menu code in the project form repeats the same work, but its inner loop has no break, so it keeps the last match. With a shared id, the two views could therefore disagree. I'll move the ordering onto the project as a method that returns the sorted systems. It keys each sort item by its list index, so the system is fetched directly and no id lookup is needed. Both callers then just iterate the result.

The grouping in initDiagram stays the same. It starts a new ucSuperLink whenever the system's superlink differs from the current one and adds a ucSystemInfo to it. The grouping relies on sort2 keeping equal superlinks adjacent, and that is unchanged because the same sorter is still used. An empty project still yields no panels. The print path is probably meant to share this ordering too, and it still needs a look. A test should use systems on two superlinks entered out of order, and check that the panels are grouped and ordered by outdoor address and that no system is lost or duplicated.